Two problems show up in the terminal window. First, after a session hangs up and reconnects, the remote side never learns the window's size again. The view reports its size only when it changes, so a reconnected telnet peer that asks for the window size gets nothing useful, or gets a default, even though the window is much larger. Second, while logging is on, the log file lags behind what has been received. Anyone reading the file during a session may not see recent lines. Also, "Open Log" should report a failure in the terminal rather than let it escape. A fresh connection should learn the current size, and the log should be current after each write.

Right now the form subscribes to `terminal.TerminalResized` and forwards the columns and rows straight to `TerminalSizeChanged`, which probably feeds the connection's window-size negotiation. The view fires that event only when its cell size actually changes. If a connection is dropped and re-established without the window being resized, the new connection never receives a size. A peer that sends DO NAWS after a reconnect then gets no real dimensions, or only a default such as 80x24.

The fix I want is to have the form remember the last size the view reported, in a `Size` field updated inside the same `TerminalResized` handler. `ConnectedMenuOptionsThreadSafe` runs on the UI thread once a connection is up, so there I replay `TerminalSizeChanged` with the remembered width and height. I guard it with `viewSize.IsEmpty` so I do not push a zero size before the view has ever reported one. I prefer this to asking the view to re-raise its event or query its size, because the form already receives exactly this data and caching it adds no new dependency. Whether `TerminalSizeChanged` behaves sensibly when called while already connected still needs a look in the subclasses. I expect it just sends or records NAWS.

Logging: `Write`, the received/sent path that builds `visible`, `LogError` and `LogInfo` all call `logger.WriteToLog` or `logger.WriteStatus` and then return. Presumably the logger buffers its output, so text sits in memory until stopLogging or a buffer fill. I will call `logger.LogFlush()` right after each of those writes, so the file holds every chunk once it has arrived. Flushing per write costs a little I/O, but these writes run on the UI thread at the pace data is displayed, so that seems acceptable. The alternative is flushing only on a timer, which would still leave a window where the file is stale.

The "Open Log" menu item calls `logger.OpenLog()` directly in a lambda, so any exception from launching the viewer would go unhandled. I will wrap it in a try/catch that calls `Trace(error)` and `LogError` with a "Logging" code and the message. The user then sees the failure in the terminal instead of hitting a crash path.

Tests should pin down two things. The existing logging test should read the log file while logging is still active, opening it with FileShare.ReadWrite, and still find the timestamped "first" and "second" lines. A new test should size the window away from 80x24, send DO NAWS, and capture the NAWS reply. It should then switch to terminal format, hang up, reconnect, accept, and send DO NAWS again. It should assert that the same non-default NAWS bytes come back.